The connector has three data problems. When an order line has a quantity above one, the saved order detail's unit price is the whole line total, not the price of one item. The price calculation also reports a per-unit price equal to the line total. And the user export gives every person the same fixed password, "1234". Unit prices should reflect a single item so stored orders and calculated baskets are correct, and each exported user should get their own password value.

Order saving builds each SalesOrderDetail by parsing OrderLineQuantity into OrderQty, then takes UnitPrice from OrderLinePriceWithVAT. That column is the line total. With quantity 1 the mistake hides, and the current test uses quantity 1 and does not check UnitPrice. The incoming order line also carries OrderLineUnitPriceWithVAT, so UnitPrice should be read from that column. I will change the test order line to quantity 2, line price 69.98 and unit price 34.99, then assert that the saved detail's UnitPrice is 34.99. Saving now depends on OrderLineUnitPriceWithVAT being present. If it is missing, SelectSingleNode returns null and parsing fails, so it is worth checking that the feed always sends it.

In the price calculation, linePriceWithoutVAT is ListPrice × quantity × 0.9. The same variable is then written into both OrderLinePriceWithoutVAT and OrderLineUnitPriceWithoutVAT. I don't want to divide the total by quantity afterwards, because quantity could be zero. Instead I'll keep a separate unitPriceWithoutVAT. It starts as the incoming line price, so lines without a product number or a matching product behave as before. When the product is found it is set to ListPrice × 0.9. The test for BK-M82S-38 with quantity 2 should pin the unit column to 3399.99 × 0.9, alongside the existing line and order totals.

The user export writes the constant "1234" as AccessUserPassword for every buyer. RandomNumberGenerator.GetHexString(32) gives each user a distinct 32-character value without any extra state or dependency. The test cannot compare against a fixed string, so it asserts that users 1 and 2 get different passwords. The chance of two random 32-hex-character values matching is negligible.